In the mColor setup, the local Color built from the fg vector is called `go2`. The name says nothing and reads like a GameObject, which makes the dizzy and charge color formulas hard to follow. The name should say what the value is, with behavior unchanged.

Right now the setup code turns `fg`, where each component is 500/255, into a Color and stores it in `go2`. That value then scales the three `dizzyBases` entries, each divided by 2, and `chargeColor`, divided by 0.5f. `go2` reads like a leftover GameObject name, so a reader has to trace it back to `fg` to see that it is just the foreground tint. I'm renaming it to `fgColor` so the link to `fg` is obvious. This matches the other files, which replace vague locals like `tod`, `_g`, `haxis` and `untransX` with descriptive names.

This is a rename only. I'm keeping the math, the divisors and the `chargeColor.a = 1` override exactly as they are, and I'm not folding the expression into the assignments or turning it into a field. The local is scoped to this block, so nothing outside it changes. A check just needs to confirm that `dizzyBases` and `chargeColor` come out the same after the rename.